In SceneAlertViewController, the red backing window's colour sits in a local named `tmpColor`, which says nothing about its role. It should be renamed after what it holds, as part of a wider naming cleanup. Names like this make the alert setup harder to read and maintain, and behaviour must not change.

Each time content is set, SceneAlertViewController loads the slice_window001 texture and slices it into 16×16 sprites. It then builds a red window behind the alert through UISliceWindowFactory.create. The window colour (207, 60, 60, full alpha) is held in a local called `tmpColor` and passed beside Color.white. With two colour arguments next to each other, "tmp" gives no hint which one tints the window. I'm renaming it `windowColor`. That matches the existing comment about the red window and the naming used in the other files in this cleanup. I'm keeping it a local and not lifting it into a shared constant, because the value is used once here and the cleanup only renames.

Both uses are in the same method, the declaration and the argument to create, so nothing outside that method is affected. The RGBA values and the argument order stay exactly as they are. No test is really needed. A quick visual check that the alert window is still red, and that the project compiles with no leftover references to `tmpColor`, is enough.